Several hit and tutorial handlers, including the right-leg trigger on the training dummy, compare boolean flags against a local variable that always holds true, named things like i, valido or verdadero. This makes the conditions harder to read and makes it look like the comparison value could change. The conditions should state plainly what they check, and behaviour must stay exactly the same.

In OnTriggerEnter on the right leg, a local bool i is set to true. It is then used in every comparison: encajarGolpeDelPersonaje, the "enCualquierGolpe" animator bool, collCabezaMonigote.primeraVez2, primeraVez, resaltarPiernasZombie and HaRealizadoGolpeInferior(). Because i is never reassigned, every "== i" means "== true". The alias only hides that. The left-leg script repeats the same pattern under the same local name i, and the fat zombie's torso and leg handlers repeat it under different local names, so I want them all treated the same way.

I could drop the comparisons entirely and test the flags directly. I choose to write "== true" instead, because it is a purely mechanical substitution that keeps the condition text one-to-one with the current logic and is easy to check by eye. The tag check, the primeraVez2 reset and the resaltarPiernasZombie gating stay untouched. A test should confirm that a weapon-tagged trigger during a strike still sets haGolpeadoZombie once, and that a low hit still sets saltarMenuTutoFinalizado once.